Image sequences misbehave in several ways. A sequence with a 0-second interval (every-frame mode) and a time limit can fail to start, because its expected image count is worked out by dividing by that interval. A timed sequence started in the same window after another one takes its first picture almost at once instead of after about a second. Antialiasing stays off after recording. Very long durations can overflow, and cropped CVD stills may not really be BMP files. Every-frame and timed sequences should both run correctly, one after the other, with the settings restored afterwards.

When a sequence starts, the code estimates how many images it will produce. It takes the total duration in seconds and divides it by the interval `num2`, which is `minutes * 60 + seconds`. In every-frame mode the interval is 0, so that division fails and a time-limited every-frame sequence cannot get through its pre-check. In that mode one image is saved per frame, so the honest estimate is the duration times `icImagingControl1.DeviceFrameRate`. I keep the division for `num2 > 0` and use the frame-rate product only for 0. I don't want to clamp the interval to 1, because that would silently give a wrong count.

The second problem is how the series is torn down. `endStack` sets `aufzeichnung.Interval = 1`. A later timed series in the same window starts that timer with a 1 ms interval, so its first image arrives almost at once. The interval is probably set to `Intervall` somewhere after the first tick, but that needs checking. I set the reset value to 999, so the first shot of the next series comes after about a second, as a fresh window behaves. I also want every-frame mode not to inherit anything stale. `endOfStack = baseTime` is currently reset after the frame subscription in the start path. A frame delivered in between could still compare against the previous series' end and stop the new series at once. I move that reset before the `snapeveryimage` branch.

Start turns antialiasing off and records that in `antialiasingwasactive`, but nothing ever turns it back on. `endStack` now restores the checkbox and clears the flag, so a second series starts from a clean state. Both the start path and `endStack` need to stay in step here.

There are smaller fixes along the way. `completeTime` is an int built from `numberOfMinutes * 60000`, which overflows once the minute count is large enough. I make the field long and compute with long literals; anything reading `completeTime` may need a look for narrowing. In `einstellungen` the `saveBildfolgeOptions` dialog is never disposed, so I wrap it in using. The settings dialog itself gets input validation, so `Convert.ToInt32` can no longer throw on pasted text or an over-long number. Its folder browser also gets disposed.

The cropped CVD still is cloned into a new Bitmap that is never disposed. It is then saved with `Save(fileName)` and no format, which probably writes something other than BMP into a `.bmp` name. I dispose the clone and pass `ImageFormat.Bmp` explicitly.

A test should run an every-frame BMP sequence with a one-second limit. It should end on its own within a few seconds, produce more than one frame, and start at `Frame_0001.bmp`. Then, in the same window, it configures a timed sequence of two images. After about half a second no image may exist yet. When the window closes there should be exactly `Takt_0001.bmp` and `Takt_0002.bmp`. A separate test should feed the settings dialog an 11-digit number and text like "2s", and expect a message each time rather than an exception.